Pokdeng autoplay is meant to act only when more than one second of the player's turn remains, but it compares the wrong quantity. It can fire right at the deadline or skip turns that have time left. It should use the time actually remaining.

In the per-frame check, the code calls payload.IsSelfTurn with _gambitClient.Timer and uses its out value as "time left", requiring it to exceed 1f before calling ExecutePokdengAutoplay. That out value, probably because of a change to IsSelfTurn elsewhere, is time elapsed since the turn began, not time remaining. The guard therefore fires only after more than a second has passed and says nothing about the deadline. It can send an action right at or after the cutoff, which is exactly what the comment warns against.

I keep IsSelfTurn and derive the remaining time as self_deadline minus self_startline minus the elapsed value. I rename the variable to selfTurnPassed so its meaning is clear. I need to confirm that self_deadline, self_startline and Timer share units (seconds) and that the elapsed value cannot be negative. A test should pin down that autoplay runs when remaining time exceeds one second and is suppressed when it is at or below one second.